TdCurrentSequencedKeyword and its many sibling keyword nodes, in both the T12Data and Hv ASTs, hand their specialized kind value straight to the shared keyword base constructors. Those calls no longer bind cleanly to the base constructors, which take the general Keyword kind. The nodes need to build again and keep carrying the same keyword value.

Each specialized keyword node, such as TdCurrentSequencedKeyword, has two internal constructors. One takes an EmitMetadata and the other takes source text plus an AtomMetadata. Both forward their typed kind, here a CurrentSequencedKeyword, directly to the base. The Hv variant shows that the base expects the general Keyword from AnsiSql.AST. The specialized kinds are probably enums whose members reuse Keyword's numeric values. So passing one where a Keyword is expected does not convert implicitly, or it lands on the wrong base overload. I'm not sure which, and I still need to check the base constructors.

I could give the base an overload for every specialized kind or make it generic. That would mean many overloads for a dozen kind types. An explicit (Keyword) cast at each call site is smaller and keeps the numeric value. The risk is that the cast is unchecked. If a specialized enum member doesn't match a real Keyword value, the node would silently hold an undefined keyword, so I need to confirm how these enums are defined. The same edit goes into every sibling class, including the Script and Hv ones; the Hv ones need the fully qualified AnsiSql.AST.Keyword. A test should pin down two things. Creating a node through the implicit operator, via TdEmit.Instance, should give a keyword equal to the original kind's value. The text constructor should keep the written text.